The serial data providers cannot be used on Mono against a Linux serial device, such as a pty pair made by socat. Setting up the port, or polling for a reply while nothing has arrived yet, goes wrong. The providers should open, send commands and collect replies that arrive slowly or in pieces, and keep working as they do today on .NET. This also lets them be tested against a simulated instrument.

Every place that configures _port in this provider sets ReceivedBytesThreshold = 1: the COM-number constructor, the overload that sets no ReadTimeout, and the reopen path. The other provider does the same. The .NET default for that property is already 1, so the assignment adds nothing there. On Mono it is probably a point of failure, so I am dropping it everywhere rather than guarding it per runtime. The DataReceived handler stays attached before Open as before.

The reply loop sleeps 10 ms, calls ReadExisting, appends the result and counts empty reads to decide when to stop. On .NET an empty buffer gives an empty string. On Mono, ReadExisting with nothing buffered probably does not return empty. It may block or raise a timeout instead, and with the overload that leaves ReadTimeout at its default, it could stall. Catching a TimeoutException would not cover that case, so I check BytesToRead > 0 first and otherwise treat the read as "". The empty-read counter then behaves as before. The other provider's loop needs the same guard; it still forwards each chunk, even an empty one, to DataReceived. A test should open on COM21, expect the four carriage returns sent at open, and answer in delayed pieces so the polling path is exercised.